When the screen tree is printed, whether an element counts as tappable, meaning it has a tap gesture recognizer, is worked out twice: once to decide if it gets a number and again to add the "(tocável)" marker. The two checks could drift apart. The printed tree should decide this once, so every element that gets a number for a tap recognizer also carries the marker, and the reverse.

Today `Escrever` skips null or invisible elements and appends the indented name. It then numbers the element if it is a Button, InputView or CheckBox, or if it is a `Visao` with a `TapGestureRecognizer`. That last test uses a pattern variable named `tocavel` whose only job is to be tested. After the colour and enabled details, it runs the same `GestureRecognizers.OfType<TapGestureRecognizer>().Any()` test again through a second pattern variable `view`, this time to append " (tocável)". Because the logic is duplicated, a change to one copy can leave numbering and marking inconsistent.

I will compute a single `bool tocavel` right after the name is appended and use it in both places. This also enumerates the recognizers once per element instead of twice for a `Visao` that is not a Button, InputView or CheckBox. The old pattern variable `tocavel` has to go so the name is free. Output should be unchanged: a test should check that an element with a tap recognizer is printed with both its "[n]" number and "(tocável)", and that a CheckBox is still numbered and still shows "(marcado)" once ticked.